The Exellio fiscal printer driver is hard to read and maintain. Local variables have names like num, num1, num2, str and nullable1 that say nothing about what they hold. Command codes in error handling appear as bare hex numbers. Casts and LINQ calls add noise without doing anything. Someone reviewing how cash totals, session status or error recovery work has to decode all of this first. The code should read clearly, in line with the readability pass in the neighbouring Exellio packet and command files, while the device behaves exactly as it does today.

The cash register query sends two requests. One gets the sums in memory and the other is a zero pay-in/out. It then pulls out field 9 as an int, field 2 of the pay packet divided by 100, and field 3 of the memory packet divided by 100, plus the serial number. These go into CashRegisterResult as cash, cash plus income, and session. The names num, num1, num2 and str hide all of that. The call also wraps everything in explicit new Decimal?(...), new int?(...) and a Convert.ToDecimal around a sum that is already decimal. I want to name the values session, cashSum, incomeSum and serialNumber, and pass them directly. The implicit conversions to the nullable parameters do the same job. Plain null replaces new int?() for the three empty slots. One thing to check: if CashRegisterResult has more than one constructor, the bare nulls must not make the call ambiguous or pick a different overload.

GetCashRegisterStatus maps the first data byte: 90 to 0, 80 to 1, 70 to 2, and anything else stays 0. It then copies the result into a second nullable variable before putting it on the object. That copy does nothing. I'll rename the variable to sessionStatus and use it directly. The mapping, including the default of 0, stays as it is.

In ParseError, the bit array is built from BitConverter.GetBytes through a cast to IEnumerable<byte> and a ToArray. GetBytes already returns a byte array, so I can pass it straight to the BitArray constructor, and bit 5 reads the same. The two special cases compare Command to 0x46 and 0x6B. The packet file's error check already treats 70 as payInOut and 107 as programArticle, and the command creator builds article packets with ExellioCmdPacketIdentifier.programArticle. So I'll compare against those enum members cast to byte, which keeps the numbers and states the intent. The 0x46 compared against Data[0] is a different thing: it is the 'F' response byte, not a command. I'll leave it as a literal with its comment, so it isn't confused with payInOut even though the value matches.

In the receive loop, bList.Count(b => true) == 0 goes through LINQ to count every element only to test for empty. bList is probably a List<byte>, and if so its Count property gives the same answer without the enumeration. I need to confirm the declared type, because if it were only an IEnumerable the property would not exist. In SendRequest, the explicit cast of packet to ISimplePacket before ParseError is an upcast, and the call works without it.

I'm not changing control flow anywhere. The 0x16 skip with its sleep stays. So do the retry through SendRequest after a recoverable error and the throw with the error description. The same kind of cleanup is going into the packet class, where magic command numbers become enum members and hash-buffer variables get clearer names, and into the command creator, where redundant casts go. This file should match those.

A test should pin down that payInOut is 0x46 and programArticle is 0x6B as bytes, since ParseError now depends on those enum values. It should check that a status byte of 90, 80, 70 or anything else gives session status 0, 1, 2 or 0. Given canned packets, the cash register result should carry cash, cash plus income, session and serial unchanged, with the three optional counters null. An empty buffer receiving 0x16 should still be skipped.